The attempt repository cannot yet tell a caller two things it needs before deciding whether to start or resume an update. First, when the stored attempt file exists but is damaged, unparseable or from another schema version, the caller should learn that, not just treat it like a missing file. Second, the caller needs to know whether the updater process named in the record is still alive. A process id that Windows has since given to an unrelated program must not count. Without both, a stale or corrupt attempt can block updates, or a second updater can be started.

ElvaLiaAttemptRepository already writes the attempt record atomically into its storage directory. It has no read path that separates "no attempt on disk" from "an attempt is on disk but I can't trust it". It also has no way to check the recorded updater process. I want one private reader that returns Nothing in both failure cases and sets a ByRef unreadable flag. That keeps call sites simple while letting them quarantine or reset a bad file, which is different from starting fresh. A null deserialization result and a SchemaVersion other than CurrentSchemaVersion both count as unreadable, as does any I/O or serializer exception. One edge case: a file that disappears between File.Exists and opening the stream reports as unreadable. That is acceptable, but callers should know it.

For liveness, checking the process id alone is wrong because ids get reused. So I compare the live process's StartTime, converted to UTC, with UpdaterProcessStartedAtUtc parsed as invariant round-trip text. I allow under one second of difference, because some platforms report a coarse start time and exact equality would give false negatives. A non-positive id or an unparseable timestamp means not running. An ArgumentException from GetProcessById means the id is gone, and an InvalidOperationException, such as the process having exited, also means not running. Any other failure, most likely being denied access to StartTime, counts as running. Wrongly assuming the updater is dead could launch a second one over it, which is the worse mistake.

I still need to check that whatever writes the record stores UpdaterProcessStartedAtUtc in round-trip format from the same StartTime source, and to wire these helpers into the callers that decide whether to resume. Tests should cover: missing file, not unreadable; corrupt JSON and wrong schema, unreadable; the current process with its real start time, running; the same id with a shifted start time, not running; an unused id, not running; and an unparseable timestamp, not running.